Several small menu problems need fixing together. When two purchase notices are up at once, they can stay on screen forever instead of clearing. Going back with the Escape key from the shop, info or about screens does not bring the banner ad back, unlike the on-screen home button. Leaving the help screen, pressing play, or escaping from info or settings leaves the menu's active state set. An already-owned relife power shows its notification label in the shop instead of the purchased label that every other power shows. Menu behaviour should be consistent whichever way the player navigates.

The notice timeout in the menu's update path relies on one shared `Count` for all five notification flags. It checks `Count == 120`. The existing comment already says why that fails: with two flags set, the counter moves by 2 per frame, so it can step past 120 without ever matching, and the notices never clear. With one flag it works. Changing the test to `Count >= 120` fixes this directly. Any count from 120 on triggers the clearing branch, and the magnet branch already resets `Count` to 0. I prefer this to giving each flag its own counter, which would mean new state for every notice. I still need to check that the other flag branches reset `Count` the same way. I also need to check whether `Count` keeps rising when no flag is set, since a stale high value would now clear a new notice at once.

The Escape handling is meant to mirror the on-screen buttons, but it has drifted. The `helpHome` button calls `AdMobPluginBanner.instance.showBannerAd()`, yet Escape from the info screen does not, and neither does Escape from the shop or the about screen. I am adding the banner call to those three Escape branches. The about branch already sets `active = false`. The `helpHome` button, the `play` button, and the Escape branches for info and settings do not. `active` probably marks that a sub-screen is open, so leaving it true after returning home could block or misroute later input. I am clearing it in each of those exits.

For relife, the owned state activates `reLifeNotificationLabel` with zero `initialDelay`, and the deactivate pass hides that same label. The other powers use their purchase labels here, for example `unicornPurchaseLabel`. So relife alone shows a notification label where an owned badge belongs. I am switching both the activate and deactivate spots to `relifePurchaseLabel`. The shop control script has the same pair and must change the same way, or the two places will disagree about which label is showing. The notification label stays in use for the timed notice.

A test should set two notification flags, step frames, and confirm that the notices clear once `Count` reaches 120 or more. It should press Escape from shop, info and about and confirm the banner ad is requested. It should confirm `active` is false after each exit path that now clears it. Finally, with relife owned, opening and closing the shop should toggle `relifePurchaseLabel` and leave the notification label untouched.